When a deck title has no "giải " marker, GetTournamentName returns the title with its first four characters cut off instead of nothing. GetDeckTitleWithOutTournament then removes that wrong fragment from the title. A title with no tournament should give an empty tournament name and keep the deck title whole.

GetTournamentName takes a substring starting at LastIndexOf("giải ") + 5. When the marker is missing, LastIndexOf returns -1, so the start is 4. The method then returns the title minus its first four characters. A string of four characters or fewer gives an empty string or throws. GetDeckTitleWithOutTournament uses that result in Replace, so for a title like "Deck Dragon" it strips most of the text. I will check the index first and return string.Empty when it is negative. Catching the exception or clamping the index would hide the case rather than answer it.

GetDeckTitleWithOutTournament needs a matching guard. Replace throws on an empty old value, so when there is no tournament name it should return the input unchanged. It still removes every occurrence of the name, as its comment says. Tests should pin "Top" to an empty tournament name and "Deck Dragon" to staying "Deck Dragon".